When a horizontal-scroll popup opens with no active cells, the touch-blocking overlay (Popup_Prevent) stays up forever, because the release only happens when the last cell's move tween completes. The popup should release its touch block even when it has no cells to animate, so it isn't left unresponsive.

Right now the animation loop walks PosList and starts an iTween.MoveTo per cell, each with a staggered delay. Only the final cell's tween gets oncomplete pointing at onFinishMoveEvent, which, per the existing comment, is what releases the touch block. If PosList is empty the loop body never runs, no tween is created, and nothing ever calls onFinishMoveEvent. The comment even records this as the known behaviour: Popup_Prevent stays shown.

The simplest fix is to call onFinishMoveEvent directly after the loop when PosList.Count is zero. I'd rather not add a dummy tween just to get a callback. It would add a frame of delay and an object to animate for no reason. I'll also update the comment to describe the new behaviour. One thing to check is whether onFinishMoveEvent is safe to call synchronously from inside this method, since it normally runs later from iTween. A test should open the popup with zero cells and assert that the block is released. It should also check that the one-cell and many-cell cases still release the block exactly once.